The job accounting controller refers to the job, the validation result, the current user and the saved-search service by names that do not match how those types are named elsewhere in the code. This affects inline edits, page-count updates, the saved search criteria list and lookup, and the print-cost update. The controller should use the names the rest of the code uses, and its behaviour should stay exactly as it is. Edits to another company's job must still be rejected. Callers must get the same JSON success flag. Cost updates must keep saving, recalculating, validating and saving again.

Today UpdateInline and UpdatePageCounts load the job through _jobService.GetJob(id). If the job is null or its CompanyId differs from CurrentUser.SelectedCompanyId, they throw ArgumentOutOfRangeException("id"). They then answer with Json carrying result.Success; UpdatePageCounts reports the color and black-and-white results combined with a logical and. The saved-search code passes CurrentUser.UserID to GetJobSearchCriteriaForUser and looks a single criteria up with GetById. UpdateJobPrintCost calls UpdateJob, then UpdateJobCosts with jobToUpdate.JobId, then runs the job validator, then calls UpdateJob again.

The trouble is vocabulary, not logic. This controller spells members differently from how the job screen and the neighbouring types spell them. I want it to read the job's identifiers as JobID and CompanyID, the outcome as IsSuccess, the user as UserId, fetch criteria through GetJobSearchCriteria, and persist through Save. Whether ValidateResult, the current-user object and the search-criteria service already expose exactly those names, I still need to confirm before relying on them.

I could rename JobId and CompanyId on the Job model itself. That would ripple into the data mapping and every other caller. Instead I give Job two pass-through properties, JobID and CompanyID, that forward to the existing ones. Marking them NotMapped keeps the persistence model unchanged. In the same way, the data-layer interface gains Save, documented as behaving like UpdateJob, so the controller can call it without altering UpdateJob's contract. Every implementation of that interface, including any test doubles, now has to supply Save, probably by delegating to UpdateJob. JobColumn also gets an Id alias beside ID, marked JsonIgnore like the other aliases so its serialized shape stays the same. The column search in another controller switches to c.Id.

A few edge cases need care. The null check still comes first, so the alias is never read on a missing job. The JobColumn aliases are JsonIgnore'd, but the new Job aliases are not. If a Job is ever serialized directly, it would gain JobID and CompanyID next to JobId and CompanyId, and that is worth checking. Because the aliases only forward, writing through one is the same as writing through the original, so there is no risk of the two drifting apart. UpdateInline still starts with a null result, and int.Parse(value) in UpdatePageCounts is untouched, so its failure behaviour on bad input stays as it was.

UpdateJobPrintCost must keep its ordering: save, recalculate costs for the same job id and selected company with the custom-field position and value, validate with addCostsForCF, then save again. If Save does not truly mirror UpdateJob, the second save could persist something different, so I'll check the implementation rather than trust the doc comment.

Tests should pin down several things. A job from another company must still raise ArgumentOutOfRangeException for "id". UpdatePageCounts must report success only when both sub-updates succeed. GetSearchCriteria must return the same criteria the old lookup did. The current user's id must reach GetJobSearchCriteriaForUser. UpdateJobPrintCost must call Save twice around UpdateJobCosts with the job's id. A serialization test on JobColumn would confirm the new Id alias adds no JSON field.